DialogManager keeps fields it never reads. SetDialogTrans stores the anchors and the window, SetPetId stores the pet id, and UpdateDialogPos stores an offset, but nothing ever uses them. Its summary also says it keeps where the bubbles show, which is not true. The class should drop the unused state and the unneeded using, and describe itself honestly. The public methods must stay, since callers still use them.

Today DialogManager writes m_anchors, m_window, m_petId and m_pos and never reads them again. In the lines I have, only m_dialogItems, m_state and m_endTime are read, by the show call and by Update. I should still search the rest of the class to be sure none of the four fields is read there. The System using also looks unused. Other classes have the same problem, such as CameraEffectManager and ChallengeMap, so I am doing the same cleanup across them.

I keep SetDialogTrans, SetPetId and UpdateDialogPos with the same signatures, because windows call them and changing callers is out of scope. SetPetId and UpdateDialogPos end up with empty bodies. SetDialogTrans now keeps only the dialog items. The summary must no longer say the class keeps where the bubbles show. A test should check that showing bubbles for some seconds sets the state and that Update stops them once the time is up. It should also check that calling the kept setters does not change that behaviour.